The friend and social request methods in this client class, and its auto-listener table, identify each message by a bare integer code such as 2097152 or 1048577. Nothing in the code says which code is an add-friend request, a friend message or a concern request. A mistyped digit would compile and silently send or listen for the wrong message. I want every one of these codes to refer to the project's shared social message definitions, so readers can see the meaning and client and server stay in step. The codes sent over the wire must not change.

The class currently builds `_autoListener` with two literal keys: 1048577 maps to `StatusChange` and 2097153 maps to `FriendsMsg`. Each public request method passes its own literal to `SingletonMono<SocialClient>.Instance.Send`. `AddFriend` uses 2097152 in both overloads, `AddFriendOK` uses 2097154, `AddFriendNO` uses 2097156 and `DelFriend` uses 2097158. `ConcernPlayers` uses 1048578 and `UnConcernPlayers` uses 1048580. In hex the friend codes sit in the 0x200000 range and the status and concern codes in the 0x100000 range. That suggests a group-plus-subcode scheme, but the decimal literals hide it. They also say nothing about direction: some codes are client requests and some are server pushes.

My plan is to reference the named members of `SocialConfig` directly. `StatusChange` and `FriendMsg_S` become the listener keys. `AddFriend_C`, `AddFriendOK_C`, `AddFriendNO_C`, `DelFriend_C`, `Concern_C` and `UnConcern_C` become the send codes. The `_C`/`_S` suffixes make client-sent and server-sent codes easy to tell apart. I could add private constants inside this class, or build the codes from a group value and an offset. Either would create a second source of truth next to the shared config, and the server side probably reads the same definitions. So referencing the shared config is the better choice.

The main risk is a mismatch. Each `SocialConfig` member has to hold exactly the value of the literal it replaces. The listener keys matter most here, because a wrong key means the handler silently never fires. I still need to check every value. I also need to check that the members are compile-time constants or at least readable ints, so they work as dictionary initializer keys. `SocialConfig.StatusChange` shares its name with the instance method `this.StatusChange`. Qualifying it with the class name avoids any ambiguity.

The payloads stay as they are: `BitConverter.GetBytes`, `ToBytes(0, int.MaxValue)` and `CyvaVik.BytesUtil.ToBytes`. The `false` flag on every `Send` call also stays. Only the code argument changes. The room-invite method that follows in the file, and any other method in this class, probably uses literals too. I should look at those and convert them the same way, so no bare codes are left behind.

A test should pin down the mapping. It should check that `_autoListener` holds keys equal to 1048577 and 2097153 with the matching handlers. With a stub client, it should check that each request method sends the same code and bytes as before. Asserting each `SocialConfig` value against its former literal would catch any future edit that drifts the protocol.